Comparing an Excel equipment list against drawing items fails in confusing ways. The spreadsheet stays open after the comparison, rows that fail to parse are dropped without any word to the user, and rows with an empty Quantity cell, such as kit rows, can break the quantity totals. The comparison should release the file, tell the user which row failed and why, and treat a blank quantity as zero.

The method opens the workbook with a plain new SLDocument and never disposes it, so the file handle probably stays open until garbage collection. That can keep the user from editing or reopening the spreadsheet. A using declaration fixes it with the least disruption, because excelDoc is used through the rest of the method. Inside the row loop, any exception is caught by an empty catch (Exception), so a bad row just disappears from excelItems and no one knows why. I want to keep going past bad rows rather than abort the whole comparison, so I'll show a MessageBox with the row index i and err.Message instead of rethrowing.

The quantity logic calls Convert.ToInt32(item.Quantity) in two places: the per-item loop that marks rows "OK", and the Sum that compares Excel totals with quantityDict. The existing comment already says kit rows have an empty Quantity that counts as zero. But Convert.ToInt32 on an empty string throws, so I'll map "" to 0 explicitly at both sites. Non-numeric text will still throw, and a null Quantity would fall through to Convert.ToInt32 as before, so it's worth checking whether Quantity can ever be null. Tests should cover a kit row with an empty Quantity matching a drawing key (it is still marked OK, and the sum is not changed), a non-empty numeric quantity being subtracted correctly, and the workbook being openable again after the method returns.